The best-dialogs screen does not work reliably. It checks the app language against a value that does not match how other screens identify Persian, so Persian users can get English titles and no Persian font, or the opposite. After deletion it shows the Persian "deleted" message to the wrong audience. Tapping an entry hands the player and download screens data under names they no longer read, and the list comes from the wrong category. The screen should follow the same language, category and hand-off conventions as the other list screens so that opening, downloading and deleting dialogs all work.

Right now this activity decides everything language-related with `SplashScreen.Lang == "true"`. That covers the title, the list's second database argument ("BestDialogM" versus "BestDialog"), the Typeface on the error popup's text and buttons, and the toast strings. The sibling screens compare against several other values: "Persian", "eng", and now "fa"/"en". I'm settling on "fa" for Persian and "en" for English everywhere, and this screen should test `SplashScreen.Lang == "fa"`. I still need to check that SplashScreen actually stores "fa" or "en" in `Lang`. If it does not, every screen will quietly fall into its English branch.

One branch is wrong for a reason beyond the literal value. The success toast after deletion is guarded by `Lang != "true"`, which is inverted. The "حذف گردید" message goes to everyone who is not Persian, while the catch path's "مسیر فایل یافت نشد" uses `==`. I'll make the deletion check `== "fa"` so both toasts behave the same way. I want the English branches of those two toasts to keep their current text and only change which users see them.

The list is built with `ClassLoadListView(this, list, "vocab", ...)`. In the other screens the third argument is the category or level whose sub-items are listed, so "vocab" probably points this screen at the wrong group. I'll pass "BestDialog" in both language branches and leave the title strings and the `true, false` flags unchanged.

The bigger break is the intent extras. When the media file exists, this screen starts `BestDialogsM` with "Txtqqq" and "DBKey". When it doesn't, it starts `Download` with "Txtqqq", "YekDB", "Key", "DBKey" and "Selection". The other list screens now send `Download` a common set: "NameEng" for the item code, "page" for the caller, "Name" for the display title and "Selection" for the list position. Download presumably switches on "page" to decide where to return. So this screen should send "NameEng", "page" = "BestDialogs", "Name", and keep "Selection" and "Key" = "vocab". The player should get "code" and "titlemovie". I could instead keep the old keys here and have the receivers accept both names, but that spreads two vocabularies through the code. The other screens have already moved, so I'm aligning with them. I also need to confirm that `BestDialogsM` reads "code" and "titlemovie", and that Download's "BestDialogs" case returns here with the saved Selection.

For testing, I'd pin down a few things. With `Lang` set to "fa`, the screen should show the Persian title and list, apply the Persian font in the popup, and show the Persian toasts on both the delete success path and the failure path. With "en", it should show none of them. Tapping a downloaded item should open `BestDialogsM` with the code and title filled in. Tapping a missing item should reach `Download` with the item name, the page "BestDialogs", the display name and the selection index, and returning from Download should land back on the same list position.